The relation check compares the ages of ego and the related person, but a dead person's age stops at death, so any pair including someone deceased gets a wrong age gap. The gap should come from both birth dates, and when an age is unknown the parentship check should pass rather than fail.

Today AgeDelta is Ego.Age minus Related.Age, and IsAgeDeltaWithin does the same subtraction. Age probably stops counting at death, so a father who died at 50 looks younger than his living son once enough years pass, and the parentship check then rejects a real parent. The fix is to count both people's years up to today from Birth.EventTime. The result is null when either birth date is missing. I am adding one shared helper, YearsApart, to the base class and using it in both AgeDelta and IsAgeDeltaWithin, so the two paths cannot drift apart. Because each person is counted in whole years to today, the gap may be a year off from the exact difference between the birth dates.

The parentship method also has a guard, parentAge > 0. With a null delta that guard is false, so an unknown birth date currently rejects the relation. IsAgeDeltaWithin, by contrast, lets unknown ages pass. I am dropping the guard so that a null delta passes, since comparisons against null are false. The catch is that a zero or negative parent age is now rejected only by the MinimumAgeParentship rule. If Limit returns null for that rule, such an age passes, so I should check what Limit returns when the rule is absent.

Tests should cover:
- a deceased parent who is still within the limits when counted from birth
- a missing birth date on either side
- an unknown gender, where the maximum is looked up with a null rule name
- a parent who is younger than the child